Asking the Modbus service for a status report gives back nothing. The service says it supports that report type, but only the Modbus report source is built, and every other supported type, status included, comes back empty. Status reports should return real data, as the base service provides.

Right now GetReportData<T> in the Modbus service builds a ModbusReportSource when T matches, gathering the Modbus config items and attaching ConfigData from base.GetReportData<ConfigReportSource>(). Every other T falls through to default(T). The doc comment already admits the gap: StatusReportSource passes IsSupportedReportType, yet the method returns default(T) for it. So callers are told the type is supported and then get nothing. The fix is to check whether T is assignable from StatusReportSource and, if so, delegate to base.GetReportData<T>(). The base class already knows how to build that report, so I reuse it rather than constructing a status source by hand here.

I use IsAssignableFrom so a request for a broader type that StatusReportSource fits also reaches the base. The default(T) fallback stays for everything else. The parallel Modbus service in the other namespace gets the same branch, and the doc comment changes to say status is left to the base. A test should request StatusReportSource and assert a non-null result that matches what the base produces. It should also confirm the Modbus path still returns a ModbusReportSource.